The tap test for fingering charts only checks that a tapped chart grows and plays its note. It never checks that a chart shows the right note letter, hole pattern and colour. A wrong fingering or colour for a note could therefore slip through unnoticed. Make the test pin these down.

Today ATappedFingeringChartGrowsForHalfASecondAndPlaysItsNote runs HotCrossBuns to 0.5 seconds. It finds the G4 box, checks that its contents start inactive, taps it, and checks the growth and sound. None of that catches a chart that draws the wrong fingering. The first chart, "<2B4 (In Tie?: False)>", is a good fixed sample. It is the recorder's B4, which sounds 83, so I can assert its text is "B". I can assert its touch holes, read as the texture-name suffix after the first four characters, spell "00111144". I can assert its colorableRenderer colour is the fourth of the eight colours, (112/255, 122/255, 1).

I'm adding these checks inside the existing test rather than in a new one. That avoids starting another Run, and the box already exists at 0.5 seconds. The texture-name assertion assumes the hole textures follow a four-character prefix plus a digit. That naming probably needs a look before I rely on it. Comparing the colour needs exact float equality, which should hold because the test uses the same division as the table. The hole string's order depends on the order of touchHoles.